The end-to-end tests drive the game through its real UI, but two common player paths have no coverage. The first is starting a stage from the world map through the ready popup's Play button. The second is the in-game pause menu: opening the how-to-play pages, paging left and right, closing them, resuming play, and giving up. If either path breaks, say play fails to start, the how-to pages stop paging, or giving up fails to return the player to the map with the heart spent, nothing catches it. I want tests that walk these paths and check phase, stage and stamina.

This test class already starts the game against a server process through `StartTests.StartGame`, clicks through UI paths with `host.Execute("click …")`, waits with `host.Wait`, and tears down in a `finally` with `StartTests.EndGame`. It also has a `Play(out server, …, Row(…))` helper that puts a running stage in front of a test. The existing test checks that a first clear refunds the heart, with stamina back at 5. Nothing yet covers starting a stage from the ready popup, and nothing covers the pause menu.

For the ready popup I click the first stage icon under `AreaManager/panelStage`, then `PanelPopupReady(Clone)/btnPlay`, and wait. I assert three things: `PhaseManager.Instance.CurrentPhase` is `Phase.Play`, `SelectedStage.stage_id` is 1, and stamina is 4. That last value matches the existing comment that the heart is spent at the start of play. The wait lengths are guesses at how long the scene transitions take and may need tuning.

For the pause menu I use `Play` so the game is already in a stage. The how-to popup has four `objHowto` children, exactly one active. I check the visible page with `Enumerable.Range(0, 4).Single(...)` so the test fails if zero or more than one page shows. That is why `System.Linq` is needed, and `System` for `Func` and `ArgumentException`. I page right to 1 and back left to 0, then close with `BtnExit` and `btnClose`. After a wait, `host.Find("InGameUI/panelPause")` should throw `ArgumentException`, which I take to be how `Find` reports a missing object. That is worth checking in the host code. `StageManager.Instance.GetCurrentState()` should then be `PlayStep.WaitInput`, meaning play really resumed and is not stuck.

Giving up goes through `btnConfig`, then `btnExit`, then the confirm popup under `UICamera/PanelPopupImgMsg(Clone)/btnSwitchOk`. I expect the phase to return to `Worldmap`, `PanelPopupFail(Clone)` to appear, and stamina to stay at 4, since a failure does not refund the heart. These are pure test additions and no game code changes. The how-to popup path is under `InGameUI/m_outGameTransform`, and that naming is unclear to me, so it still needs a look against the running scene.